In SendOfflineScore, the threshold parsed from the tenth row of the global high-score list lives in a variable called localScore, even though it holds a global-table score. That name misleads anyone reading or changing the queued-score check. The variable should be named for what it holds, and the method's behaviour should not change at all.

SendOfflineScore reads the tenth-place entries of m_strGlobalScores and m_strWeeklyScores. When either is non-null it parses the second space-separated token into an int, and otherwise it leaves both thresholds at zero. A queued entry from m_strNotSentScores is then passed to AddGlobal only when its score is at least both thresholds. The global threshold sits in a variable named localScore, which suggests a device-local table. The comment about reaching "both tenth places" and the weeklyScore name beside it make the mismatch confusing. I am renaming it to globalScore so the pair reads global and weekly.

This is purely a rename inside the method. I will touch the declaration, the TryParse out target, the reset in the else branch and the comparison against sentScore. I am leaving the parsing, the m_notSentCnt <= 10 bound and the comparison operators alone. The variable is a local, so nothing outside the method depends on it. A test should only confirm the result is unchanged: a queued score equal to both tenth-place values is still sent, and one below either is still held back.